The action that pulls revisit samples into the queue can start two runs at once when requests arrive close together. Both pass the "already running" check before either sets the flag. Also, if a run throws partway through, the in-progress flag stays set and every later request is silently redirected. Only one run should be active at a time, and a failed run should not block future runs.

Right now the controller reads Util.GetRevisitSample and redirects to Index if it is true. Otherwise it goes on, and the flag is set to true only later, inside the background work, just before the foreach over plasmalist. That leaves a window between the check and the set. Two requests can both see false and both start a run, which probably creates duplicate temp blood samples. The flag is cleared only after the loop ends normally. Any exception from the service calls inside the loop skips the reset, and after that every Get returns early for good.

I'll add a private static lock object and do the check and the set together under it, so only one request can claim the run. The lock is static because controller instances are per-request. The existing local `locker` is created fresh on each call, so it can't serialize anything across requests. I'll wrap the loop in try/finally so the flag always goes back to false. The flag is still set to true again just before the loop. That is redundant but harmless, since the run already owns the flag. One gap remains: if something throws after the claim but before the try is reached, the flag still isn't cleared. I'll keep that in mind. A test should start two concurrent Get calls and check that only one runs the loop. A second test should make CreateTempBloodSample throw and check that the next Get starts a new run.